When "Copy system info" in the Display settings window fails to put the text on the clipboard, nothing happens. The user gets no message and may paste an empty or stale clipboard into a support request. The user should be told the copy failed and why.

Right now the "Copy system info" handler calls Clipboard.SetText with _device.Summary() and then shows an information box saying the info was copied. Any exception is swallowed by an empty catch. The clipboard can be held by another process, so SetText can throw, and the user then sees no feedback at all. They may believe the copy worked and send support a message with no system info in it.

I'll keep the single try/catch and make the catch show a warning box, owned by this window, with the "Display settings" caption. Its text says the system info was not copied and includes ex.Message. I considered retrying SetText, but that only adds complexity. Reporting the failure lets the user just click again. One catch: the message is an interpolated string passed to Loc.Tx, so the lookup key changes with each exception. Whether Loc.Tx falls back to the raw text when no translation is found still needs a look. A test should check that a throwing clipboard produces the warning instead of the success message.